The message bus's Subscribe and Unsubscribe take routing keys in several inconsistent ways. Depending on the exchange kind they are a trailing string parameter named routingConditions or consistentHashExchangeKeys, or a bare positional string. Callers should pass keys the same way everywhere, as an explicit array, so the API is predictable across exchange types.

This system service subscribes to the "system" exchange for SystemControlNotificationData with receiveExclusive false and receiveAllMessages true. It hands over "control" as a lone trailing string, and Exit unsubscribes the same way. The bus API is moving to one string[] keys parameter, so this call site needs to wrap "control" in a one-element array on both Subscribe and Unsubscribe. Nothing else here changes. The consumer id handling, the positional boolean arguments and the ordering comment about the null host name all stay as they are.

The key set passed to Unsubscribe has to match the one used at Subscribe. Otherwise the binding for "control" is left behind. The stream sender and receiver and RpcService need the same array-wrapping, and named arguments must move to receiveExclusive and keys. A test should pin that a control notification still arrives under the "control" key and that it stops arriving after Exit.